Setting IsAutoIndentationEnabled on the row button in the property grid's tree list view does nothing today. Buttons in nested rows line up with the top-level ones, so the hierarchy is hard to read. When the flag is set, the button should shift right by the tree list view's indentation increment for each level its row sits below the top. Top-level rows should stay unindented.

Right now the class only declares the IsAutoIndentationEnabled dependency property and wraps it in a CLR accessor. Nothing reads it, so the button never moves. The offset depends on how deeply the button's row is nested, and a template cannot easily express that with fixed bindings. So I'll work it out in MeasureOverride. By then the element is in the visual tree. I walk up with VisualTreeHelper.GetParent, counting TreeViewItem ancestors, and stop at the owning TreeView or the root. The count starts at -1, so a top-level row gets level 0. Math.Max clamps the case where there is no TreeViewItem at all. The margin is level times TreeListView.GetIndentationIncrement(this), applied to the left side only.

Setting Margin during measure invalidates layout again. So I assign it only when it differs from the current value; otherwise it could loop. I still need to check whether the flag's metadata triggers a re-measure when it changes. Tests should check a zero margin at the top level, one increment per nesting level below that, and no change when the flag is off.